Gradient stops in EWPaintStop are currently inert. The constructors drop their arguments, the copy constructor copies nothing, Color and Offset have only setters that store nothing, and stops cannot be ordered. Gradients built from these stops therefore lose their colors and positions. Stops should keep what they are given, report it back, and sort by position.

At the moment EWPaintStop(aOffset, aColor) has an empty body, so a new stop keeps neither value. The copy constructor is empty as well. Color and Offset declare setters that do nothing and have no getter. The class holds offset and color fields, but nothing ever writes to them. Any gradient that collects these stops gets blank entries and cannot order them. I will assign both fields in the main constructor. I will chain the copy constructor to it with this(aSource.offset, aSource.color) so the two cannot drift apart. I will give each property a getter that returns its field and a setter that writes to it.

Stops also need a defined order, so I am adding CompareTo, which compares offsets with float.CompareTo. Two stops at the same offset compare as equal, so their relative order after a sort depends on the sort algorithm. The class declaration sits outside the part I am editing. I still need to check whether it declares IComparable<EWPaintStop> and whether the gradient code that uses it sorts its stops. Tests should cover four things. Constructor values read back correctly. A copy equals its source but changes independently of it. Setters change what the getters return. A list of stops sorts into ascending offset.